The deposit-rule test ends with restock checks: the "Skipped 1 chests in use" notice and the "Your stacks are already full" message. These have nothing to do with where deposited items land. The test should check only deposit-rule results, and restock messaging should be checked where restock is tested.

Right now the test checks the final contents of R, the player and U after the deposit rules run. Then it keeps going. It presses R while the raspberries are still partial and expects "Nothing to restock" followed by "Skipped 1 chests in use". After that it clears the player inventory, gives Wood 50 and an AxeStone, presses R again, and expects "Your stacks are already full" with no "Skipped". That tail ties a deposit test to restock wording and to whichever chest happens to be in use. A change to restock reporting would break a test about deposit rules.

I'll end the test at the three show assertions. Those are what the deposit rules should pin down. The same pass rebalances other test files. Sort, search-tooltip and dropped-item assertions are being cut, and assertions for Deposit all, Place stacks and hover hints are being added. Before I drop these restock checks, I need to confirm that the in-use skip notice and the already-full message are still covered by a restock test. The `output` variable is assigned earlier in the test, and I should check that it is still read after the tail goes.